The Equals overrides on the MapKit value structs cast the incoming object into a local called `other1`. That name tells a reader nothing and sits awkwardly next to the `other` parameter. I want a clear, consistent local name across MKCoordinateSpan and its sibling structs so the comparisons are easier to read, with no change in behaviour.

In MKCoordinateSpan.Equals, the code first returns false unless `other` is an MKCoordinateSpan. It then casts into `other1` and compares latitudeDelta and longitudeDelta with double.Equals. The name `other1` reads like a throwaway duplicate of the parameter and hides what the variable is: the argument already cast to the struct type. MKMapSize, MKMapPoint, MKMapRect and MKCoordinateRegion have the same shape, so I'll rename the local in all of them to `typedOther`, which says exactly what it holds. I'm keeping the is-check plus explicit cast rather than switching to pattern matching with a declaration, so the edit stays a rename only.

Nothing semantic moves. The comparison stays exact. The existing comments still hold: 0.1 + 0.2 is not equal to 0.3, and NaN equals NaN under double.Equals. Null and wrong types still return false. Existing equality tests should pass untouched, and they're worth keeping to pin the NaN and no-tolerance behaviour.